The test classes' doc comments and inline comments refer to components by bare numbers such as 001, 005 and 011. Readers cannot tell what these numbers mean. The comments should name the actual components, such as PrivoLia's AgentMainWindow or the connector, so the tests explain themselves.

Right now the summary on AgentWorkerTests describes it as "005's AgentWorker joined as 011 AgentMainWindow does". The comment above Started says the workflow is started "as 001 starts it". These numbers are opaque labels. Nothing in the code ties them to a type or project. I'll replace them with names a reader can find. 011 becomes PrivoLia, whose namespace already appears in the test usings elsewhere. 001 becomes "the connector". For 005 I'll just say AgentWorker, since the class name already identifies it. Only comments change, so behaviour and tests stay exactly as they are.

The other test summaries carry the same numbering. ConnectorServiceTests, TorderelLibTests and AgentProgramTests should use the same wording so everything stays consistent: TorderelConnectorService for 003, PrivoLia for 011, and no number after TorderelLib. Other files probably still need a search for leftover numeric tags. No new test is needed. A build is enough to confirm the comments didn't break anything.